On Linux and macOS, when the database runs in embedded mode through the system's libfbclient, closing or disposing a connection can hang. Embedded connections on those systems should detach cleanly so the application never freezes when it finishes with the database.

The factory builds a connection, and on Unix or macOS, when ServerType is Embedded and the connection string names no client library, it rewrites the string so ClientLibrary points at UNIX_EMBEDDED_CLIENT_LIBRARY. Without a named library, embedded mode would load "fbembed", which does not exist off Windows. Pooling keeps whatever the caller asked for, which is usually the provider default. With pooling, closing a connection leaves the attachment open in the pool, and the real detach happens later. With the system libfbclient, that later detach of a pooled attachment hangs.

The simplest fix is to set builder.Pooling = false in the same branch, so each connection detaches when it closes. I am keeping it to that branch and not turning pooling off everywhere, because Windows and server mode work fine and still gain from the pool. If a caller names a client library, the branch does not run and the pooling setting is left alone. A test should check that this branch produces a string with pooling off, and that strings outside the branch keep their setting.